On the contact-merchant screen, if a user opens the call-result picker, backs out without choosing, then opens it again and picks a result such as นัดหมาย, the extra fields for that result seem to load more than once. Picking a result should load its extra fields exactly once however many times the picker was opened, so the form does not reload or flicker needlessly.

The existing contact-merchant test opens the picker once, taps นัดหมาย, saves, hits the missing-contact-name alert, fills ContactName and saves again. It never re-opens the picker, so it cannot catch what I suspect: each time the picker opens, ContactMerchantViewModel probably attaches another selection callback and never detaches it when the user backs out. One pick then runs the callback once per opening and raises AdditionalFieldChange repeatedly. The fix belongs in the view model or picker wiring, either by hooking the result selection once or by dropping the hook when the picker closes. Guarding inside the handler against repeat loads would only hide the stacked subscriptions.

For the test I extend the same flow with a "back" and a second "tap แตะเพื่อเลือก" before tapping นัดหมาย. Just before that tap I attach a counter to AdditionalFieldChange on the current page's binding context and assert it equals 1. The existing checks stay: the alert text, the success message, the next-step menu and the saved job. That way the single-load behaviour is pinned down without breaking the rest of the journey.